When the game server is unreachable during the Mobage intro, the game does not tell the player anything. The lookup of the game server address and the login request both throw, and the intro flow just fails. Players should instead see the usual network-error notice. This should apply to both requests, so that a bad connection at startup ends in a readable message rather than an exception.

In MobageIntroScene, the server-IP lookup builds requestURL_IP and the login step builds requestURL_Login. Each then calls XmlDocument.Load on that URL. Load throws when the connection fails, and nothing catches it, so the exception escapes the scene code before DocumentElement is ever read. I want to catch the failure at each Load call. In the handler I will find the NoticeConsole object, get its NoticeConsole component, and call ShowMsg with Localization.MSG_NETWORK_ERROR(). The sign-in path probably already reports network errors this way. After that the method returns early. The IP lookup returns a string, so it returns string.Empty. The login method returns nothing, so it just returns.

Callers of the IP lookup still need a look. They should cope with an empty address and not go on to log in with it. I am catching System.Exception broadly because proxy, DNS and XML parse failures all end at the same place. This does not guard against a response that loads but has an odd structure. The tests run the Logo start and then point the default web proxy at a dead port. They should check that a "GT_Notice" line with the network-error text appears and that Engine.Errors stays empty.